The annotation point accessors convert between page space and the caller's visual space through SymbolContext.DeployBookmark and PublishView. These names say nothing about the page transform they perform. Readers can't tell what the conversion does. Route these conversions through clearly named page-transform helpers, with the same round-trip behaviour.

In this annotation class, the getter for the point arrays calls SymbolContext.DeployBookmark for each stored x/y pair when Page is set, and passes the raw values through otherwise. The setter calls SymbolContext.PublishView on each incoming point before writing it into the COS array. The comments already explain the intent: points are stored in page coordinates and converted back, so Points round-trips. The names hide that. I'm mapping the read direction to PdfPageTransformTools.StandardToVisual and the write direction to VisualToStandard. I keep the Page null check and the inner loops unchanged.

The same renaming is needed wherever these helpers appear. That covers the line annotation's StartPoint and EndPoint, the polyline points, and the content extraction corners. After the swap, the Mivoza.Pdf.IO import looks unused in this file, so I drop it. I still need to check that PdfPageTransformTools resolves through one of the namespaces that remain imported. A test should set points on an annotation attached to a rotated or offset page and read them back unchanged. It should also check that an unattached annotation returns the raw values.